Two super weapons misbehave in play. When a freeze melts and kills the mobs it held, those mobs never leave the spawn's active count, so the wave's bookkeeping stays wrong. When the wall falls at zero hit points, the mobs it pushed back stay put instead of walking on. Both should behave correctly, and the super weapon tests should check these endings.

In BaseEnemy, Death with deathType None gives the star drop, calls SpawnController.runtime.MobDeath(false) and Remove(), but never lowers the spawn quantity. The other death types leave a corpse that probably does that, and Explode lowers it itself. The freeze's melt-kill probably goes through the None path, so each melted mob stays counted in quantityActive. I am adding a DecreaseQuantity call right after Remove() in that branch, matching Explode, rather than chasing it from the freeze code, so any corpseless death is covered. The isCanMove setter only turns movement on when GetAnimationState() is None. A mob that the wall held is probably still in its Walk animation when the wall falls, so the request to move is ignored. I am letting Walk pass too, and disabling still always works.

The freeze test now runs frames until the first mob is dead, with a cap of 200, and asserts that quantityActive dropped by exactly three. That count includes the mob whose freeze a hit broke, because it still melts. The wall test records the mob's x after the wall falls, runs one second, and asserts its absolute x shrank by more than two.